When activity dates are recalculated in the process manager, the check on whether an activity's start date is locked does not use that activity's own STARTDATELOCKED setting. It is decided from an earlier value or the default. As a result, activities with an unlocked start date can be wrongly skipped, or locked ones wrongly reprocessed. The lock decision must reflect the current activity.

In the loop over activity nodes, the code builds a condition that decides whether to traverse or handle the activity: the state is NEW or DRAFT, or it is a subflow, or `dueDateNav` has no children, or `!isStartDateLocked`. But `isStartDateLocked` is only read from `ACTIVITY_INFORMATION/ACTIVITYINFORMATION/STARTDATELOCKED` further down, after `actinformationid`, `endActivity` and `actDuration` are read. So when the condition runs, the flag still holds whatever the previous iteration left, or its initial value on the first pass. That is the bug: the lock status is evaluated one activity late.

The fix is to read STARTDATELOCKED right after the subflow detection and before the condition, and to drop the later read so there is one source for the value. I keep the existing "0" → false, otherwise true mapping. One edge case: `SelectSingleNode(...)` returning null would now throw earlier than before, possibly for activities that never reached the later read. That path probably needs a look to confirm every activity node has that element. A test should use two consecutive activities with opposite lock values and assert that each activity's branch decision follows its own flag.